The data model treats the link between a collection price and its collection as a bare number, and the types don't agree. The price's CollectionId is mapped as a nullable int, while the collection's key appears to be a bigint. There is also no way to go from a CollectionPrice to its Collection. On the Collection side, CollectionPrices is just a text column rather than the related rows. I want the price's collection id typed to match the collection's key, and the two entities linked as a proper foreign-key relationship, so code can navigate between them and queries join correctly.

Today CollectionPrice stores `_CollectionId` as `System.Nullable<int>`, mapped with DbType "Int". Nothing else ties it to a Collection, so callers have to look up the collection by hand. On the Collection entity, CollectionPrices is currently an NVarChar(MAX) string column. The ids don't line up: the collection key is probably a bigint, so an int column can't reliably hold it and can't serve as a typed foreign key. I'll widen CollectionId to `System.Nullable<long>` with DbType "BigInt". Then I'll add an `EntityRef<Collection>` with an association named Collection_CollectionPrice, using ThisKey CollectionId, OtherKey Id and IsForeignKey. The same pattern is being applied elsewhere in the model: Bin gains Product and ProductContracts, and ProductContract gains BinId and Bin. I'm doing it the standard LINQ to SQL way and not layering a helper lookup over the raw id, because the association lets deferred loading and joins work natively.

The Collection setter writes the entity, then copies `value.Id` into `_CollectionId`, or resets it to null when the value is null. The CollectionId setter must refuse changes once the reference has a loaded or assigned value, by throwing ForeignKeyReferenceAlreadyHasValueException. This setter doesn't update the other side of the relationship itself. Keeping it consistent with Collection.CollectionPrices depends on the attach/detach handlers that Collection wires into its new `EntitySet<CollectionPrice>`, and I still need to check that those set the back-reference.

Any code that reads or assigns CollectionId as an int will need updating for long. The database column has to be bigint for the mapping to hold. Anything that used the old string CollectionPrices column on Collection will break and needs a look. Tests should pin down four things:
- assigning a Collection sets CollectionId to its Id
- assigning null clears it
- setting CollectionId after the Collection has been assigned throws
- loading a price and navigating to its Collection returns the matching row